In the key control logic, the key-down and key-up handlers cast their KeyboardEvent parameter back to KeyboardEvent before reading keyCode. The cast does nothing and makes the handlers look as if they take a looser event type. The handlers should read keyCode directly, with unchanged behavior.

Both onKeyDown and onKeyUp already declare their parameter as KeyboardEvent, yet each switch reads the key through ((KeyboardEvent)evt).keyCode. Because the static type already matches, the cast has no effect at runtime. It is leftover noise, and it hints that the handlers once took a base event type, which is misleading to a reader. Switching on evt.keyCode directly keeps the same value and the same dispatch. The A/D movement, H jump and G/T/Y skill-slot cases stay as they are, and only the movement keys still act on release.

I am leaving the handler signatures and how they are registered alone. Nothing else in these methods depends on the cast. No other files are changing alongside this one, so I do not need to check whether they use the same cast pattern. No new test is needed. Existing input tests, if there are any, should still show each key firing the same commands on press and release.